The supplier-claim screen (CSNSC) test is too shallow. It builds its one claim line by adding a row straight into the grid's table, using an NCP number that is not in the database. So it never checks that searching an NCP number brings in that NCP's lines, that Del. removes the clicked line, or that Update on the Analysis & Corrective tab saves the final amount agreed. The test should drive the screen the way a user does and check the saved totals, the final amount and its date, so that regressions in these paths are caught.

The current test for CSNSC fills in the SCF date, the supplier and the unit price, then builds one row by hand in the grid's DataTable. That row has NCP_NO 'T09NCP', a coil and WT 2.5, with CLAIM_FLAG set to True. The test then saves and prints. It asserts only that the number matches "^SCF\d{7}$", that the report page is CSNSC_FORM_Report and names the number, and that the single item has CLAIM_FLAG '*'. Then it goes on to the CSRM62_EXCEL listing and the cancel. The NCP lookup, deleting a line, the totals and the Update path on the corrective tab are never exercised, so a break in any of them would not show up.

To test the lookup, a real NCP has to exist first. I'll delete any leftover rows for 'T09N4', then insert a CS_NCP_HEADER row for customer T09C and line T09L. I'll also insert two CS_NCP_ITEM rows, packs T09P1 and T09P2 on coil T09C1, weighing 2.5 and 0.5. I'll call Seed() at the start so the shared T09 fixtures exist, and the Finally block gets matching deletes plus Cleanup(). The claim-item cleanup now keys on 'T09N4' instead of 'T09NCP'.

The screen steps follow what an operator does. I type the NCP number into TbxSearchNCPNo, press Enter, and record the grid row count, which should be 2. The price goes in through TypeIn rather than setting Text, so any key or validation handlers run. I click the row whose COIL_NO cell reads T09P2. That this column shows the pack number is my inference from the data, and I still need to confirm how the grid maps it. Then I press BtnDel and tick CLAIM_FLAG on the remaining row through GridView1.SetRowCellValue, the way a grid edit would. After BtnSave I switch XtraTabControl1 to XtraTabPage3, type 120 into tbxFinalClaimAmount and click btnUpdate.

Printing needs care. BtnPrint is probably only reachable on the first tab, so Print has to be told to go back to XtraTabPage1. That means the helper needs an optional tab argument, which I still need to check and add in the shared helpers. Building the row by hand is the obvious shortcut, but it is exactly what hides the lookup and deletion, so I'm dropping it.

The assertions check what was stored. The claim items concatenated as COIL_NO and CLAIM_FLAG should be exactly "T09P1 *". That proves the deleted line is gone and the kept one is flagged, assuming the saved COIL_NO holds the pack value the grid shows. The header should read "250.00 2.50 120.00" followed by today's date in yyyy-MM-dd, built from TOTAL_CLAIM_AMT, FINAL_CLAIM_WT, FINAL_CLAIM_AMT and DATE(FINAL_CLAIM_DATE). That matches 2.5 × 100 for the total, the remaining weight as the final weight, the typed final amount, and an update date of today.

Edge cases: the date is compared with Date.Now, so a run crossing midnight could flake, which I accept. FORMAT in MySQL adds thousands separators, but these values are too small for that to matter. If the test is interrupted before the Finally block, the leading deletes keep the next run clean. The listing and cancel checks after this stay as they are.